Disposing a DatabaseEngine does nothing: its underlying database object is never released, so the connection stays open after Dispose, and the finalizer also reaches into managed objects. In addition, the engine records a configuration file path before it knows that file can be used, so a bad path set through the constructor or the ConfigurationFilepath property still overwrites the shared path. Disposal should release the database once, and a path should be recorded only when it works.

Dispose(bool) begins with "if (!m_IsDisposable) return;". The flag starts out false, so every call returns at once and m_dataBase.Dispose() never runs. The guard is simply inverted: it should return only when disposal has already happened. Dispose() also calls GC.SuppressFinalize(true), which hands the GC a boxed bool rather than this engine, so finalization is never suppressed. The finalizer calls Dispose(), which means it would dispose managed objects during finalization. My plan is the standard pattern. Return if already disposed. Dispose m_dataBase only when IsDispose is true. Call SuppressFinalize(this). Have the finalizer pass false. The database classes probably need the same treatment: the Access one should dispose its connection when given true. A test should take engine.CurrentConnection, dispose the engine, and assert that the connection is Closed.

On the path: both the constructor and the ConfigurationFilepath setter assign _ConfigurationFilepath before they call CreateDataBase. A missing file therefore still replaces the stored path. I'll build the full path in a local variable, still joining relative paths to the base directory and collapsing doubled backslashes. Then I'll pass that value to CreateDataBase and let it assign _ConfigurationFilepath only after it finds the file. I still need to check that CreateDataBase does that assignment; otherwise the property getter would never see the new value.